The alarm type names are inconsistent across the code. The tag group editor uses LOLO, WATCHDOG, ACTION0 and ACTION1, while the alarms engine uses LO_LO_BOUND, WATCH_DOG, BOOLEAN_TRUE and BOOLEAN_FALSE for what are probably the same alarm types. This makes the code hard to read and easy to get wrong. Each alarm type should have one clear, consistently styled name that every component uses.

In the tag group editor, a switch maps each AlarmFields value to a flag. LOLO maps to IsLoLo and DEVIATION to IsDeviation. ACTION0 and ACTION1 map to IsTrue and IsFalse, and any unlisted value falls to the default, which returns false. The names ACTION0 and ACTION1 say nothing about the boolean alarms they stand for. The alarms engine refers to what are probably the same types under other spellings, such as HI_HI_BOUND and BOOLEAN_TRUE. I want a single PascalCase set that matches the flag names: LoLo, Lo, Hi, HiHi, Deviation, Freeze, WatchDog, Enumeration, True and False. I prefer renaming the members to keeping the old names as aliases, because aliases would leave the confusion in place.

Every place that refers to these members has to move to the new names. That includes the switch cases, the getTagInitValues calls and the (int)AlarmFields casts in the engine. I still need to check that the underlying integer values stay the same, in case they are stored or passed on as ints. The using directive for Kernel.Util looks unused here, so I drop it and rely on the build to confirm. A test should check that each alarm type returns its matching flag, that True and False return IsTrue and IsFalse, and that any other value still returns false.